Several tests in the GxCmTests class carry short prefixes such as G1_, G2_ and C1_ before their descriptive names. The prefixes are unclear to readers and clutter test listings and failure output. Each test should be known only by the name that says what it checks, and its behaviour and assertions should stay exactly as they are.

The class holds theory tests that run for the "gx" and "cm" parts, plus facts for the Fxvd4 destructor and for cmAccr handle checks. The names start with codes like G1_, G2_ and C1_ whose meaning is unclear. The rest of each name already describes the test, so I strip only the prefix and leave the bodies, attributes and InlineData untouched. Other test files probably get the same treatment, and I still need to check whether any test filter or listing matches on the old prefixed names.

One case needs care. G1_MakeStringArray becomes MakeStringArray(string part), but its body calls a two-argument MakeStringArray(part, text) helper. If that helper lives in the same class or is reachable by the same simple name, the test becomes an overload of it. That compiles, and calls with two arguments still bind to the helper because the test method takes only one parameter. I need to confirm the helper's signature really differs, and that xUnit picks up the test without confusing it with the helper, which has no Fact or Theory attribute. The tests themselves pin down the behaviour, so passing runs under the new names are the check that nothing else moved.